DBUtility fails whenever it opens a database connection on modern .NET. The provider lookups for SQL Server and Oracle, which use the invariant names from the database properties, find nothing. The tool should connect to both database types again, and the upgrade script paths should work outside Windows too.

Today Main creates a DBUtility and runs it right away. The database properties name their providers by invariant name, "System.Data.SqlClient" and "Oracle.DataAccess.Client". On .NET Framework those names resolved through the machine-wide provider list. Modern .NET keeps no such list, so DbProviderFactories has nothing registered and any lookup by those names fails before a connection exists. The simplest fix is to register the factories at the top of Main, before DBUtility is constructed, under the exact names the properties already use. I map SqlClientFactory.Instance to the SQL Server name and the managed Oracle client's OracleClientFactory.Instance to the old "Oracle.DataAccess.Client" name. That leaves the properties and callers alone, instead of renaming the invariants throughout the code.

Other changes have to go in alongside this. The upgrade classes build script paths with a hard-coded backslash, and those need to move to Path.Combine. The project also probably needs package references for both client libraries, which I still need to check. A test should confirm that GetFactory returns a factory for each invariant name once Main's registration has run. It should also check that the managed Oracle factory behaves well enough in place of the unmanaged one.